The member lookup form misbehaves in two ways. After a member enters the correct password, the form stays hidden if a later check rejects the card as expired or disabled. The message appears, but the cashier is left with no visible lookup window. Searches that find nothing or fail on the server, and the automatic confirm when only one member matches, also update the screen in a way that can throw cross-thread errors or leave controls stale. The form should come back whenever a member is refused, and every search result should update the screen reliably.

The password path hides this form with this.Hide() before showing FrmVipPwd. The comment says the form is shown again only on cancel. On success the code goes on to two checks. If objVipInfo.Is_Datevalid is false it shows "会员已经过期不允许使用" and returns. If vip_status is not "01" it shows "会员已经被停用，无法使用" and returns. Neither path shows the form again, so the cashier dismisses the message and the lookup window stays invisible while its caller probably still waits on it. The fix is small: call this.Show() before each of those two messages. The box is then owned by a visible form, and the cashier lands back on the lookup screen. I will also update the comment so it states that a later refusal brings the form back.

The second problem is in the search routine. It touches controls directly: MessageBoxEx.Show, txtQuery.Text, SetCtrl, GetViptype and GetViparea. With OnlyVipInfoAutoEnter set, it also calls btnSave_Click(null, null). This code probably runs on a worker thread, because the server query is done inside it. Touching WinForms controls from that thread risks InvalidOperationException, or quiet misbehaviour when the check is off. I still need to confirm exactly where the routine is started from.

I will marshal each UI block onto the form's thread with this.Invoke and a ThreadStart lambda. That covers the auto-enter save, the "没有此会员信息" branch inside the found-but-empty case, the bResult-true-but-empty case, the failure case with resultAllMsg.errMsg, and the final clearing of txtQuery plus GetViparea. I choose Invoke over BeginInvoke on purpose. The reset and message must finish before the trailing clear runs, and btnSave_Click can hide, show or close the form, so ordering matters. Invoke also does no harm if the routine is ever called on the UI thread, because it then just runs the delegate in place. I keep each branch's order of operations as it is. One branch shows the message first and then resets, and the others reset first.

There are edge cases to keep in mind. Invoke throws if the form's handle is gone, for example if it closes while the query is in flight. That exception lands in the existing catch, and I still need to check what that handler does and whether it touches UI from the worker thread itself. The objvip.Count > 1 branch and the code between the auto-enter and the not-found branch may also update controls directly. They need a look so the threading is consistent.

A test should pin down the following. A correct password for an expired member leaves the form visible with the expiry message. The same holds for a member whose status is not "01". A search with no match, or a failed server query, run off the UI thread, raises no cross-thread exception, resets the type and area lists and empties txtQuery. When exactly one member matches and auto-enter is on, the save runs on the UI thread and closes the form with OK.